When the breakdown screen opens, the two breakdown group combos and the expense-kind combo have nothing selected. The detail display assumes kinds 0, 1 and 0, so the kind handlers and the labour spread setup read empty selections. The combos should open already showing those kinds, so what the user sees matches the detail.

During initialization the view binds uchiwakeGroup1 to a source and shares that source with mototei1, mototeikingaku1, mototei2 and mototeikingaku2. Probably the same is done for uchiwakeGroup2 and ishikimonoSpreadKbn. Binding a source does not choose an item, so SelectedValue stays unset. dispUchiwakeDetail draws the detail as if the kinds were 0, 1 and 0. The kind-changed handlers and setRomuSpread read the combos' selected values, so right after load the combos disagree with the display and those readers see nothing.

I set SelectedValue to 0, 1 and 0 right after the ItemsSource assignments. This comes before the labour-count fetch, which the comment says may fail, so the defaults hold even then. I still need to check whether setting SelectedValue fires the kind handlers during init, and whether that is harmless before the remaining combos are bound. I also need to confirm that 0 and 1 exist in the bound sources. A test should check that after load the three combos hold 0, 1 and 0, including when the labour-count fetch fails.